Saving the game writes stale player progress. Souls, keys, boots, magic rings, the selected magic, leaf protection, the minimap and the sword upgrade are all stored as they stood when the level started, not as they are when the player saves. After a reload, everything gathered during play is gone. A save should record the player's current state at the moment of saving.

Right now the save fields (magicSave, magicMasterBlue/Red/Neck, bootsSave, soulsSave, silverKey, goldKey, leafSelector, protectionLeaf, miniMapSave, swordState) are copied from the live state in the setup method, right after _magicSelect is reset to Vector3.zero. SavePlayer then passes `this` straight to SaveSystem.SavePlayer. Those fields therefore hold the startup snapshot. Souls caught, keys picked up, the boots state or rings gained later never reach the save file. It only looked correct when something assigned the public save fields directly. My fix is to move that block of copies into SavePlayer, just before SaveSystem.SavePlayer is called. The values are then read from CatchSouls, Items, PlayerHealth and PlayerAttack at save time. I'd rather not keep the startup copy as well. Nothing seems to need those fields populated at startup, but I still want to check whether load code or anything else reads them before a save happens. padSelector stays where it is.

The test has to stop setting the save fields by hand. It should earn the state through play: spawn a soul worth 120, silver key 2, a gold key, and boots 2. Then it moves the player until _bootsState is 2, calls MagicMasterBlue(1), saves and reloads. It should check souls 120, gold key 1, boots 2 and _magicBlue 1. The test expects silver key to reload as 1 once the test no longer calls StockingSilverKey. I assume the stocked key and the one actually held interact somewhere, and I still need to confirm the exact cause.